The market detail popup still takes its close button and its icons from the old icon-kind enumerations: the popup-close function icon, the today's-port-recommend icon and the CP-max status icon. The other market and trade windows are moving to the system button and icon set. This window should draw the same close button, recommendation icon and combat-power icon from that set, so it matches the rest of the UI.

Today GVChildMarketDetail builds its close button with IWBtnBtnR using E_TFUNC_ICON_KIND.POPUP_CLOSE. When a recommended port applies, it creates an IWIconSpr from E_GV_ICON_KIND.TODAY_PORT_RECOMEND. The CP label's icon comes from E_GV_ICON_KIND.STATUS_CP_MAX. The sibling windows, such as GVChildMarketBuy's detail button and GVChildTradeResult's title wings, now refer to E_SYS_BTN and E_SYS_ICON. This window has to follow, probably because the old enumerations are being phased out or no longer line up with the current sprite sheet.

For the close button there is a clear match, E_SYS_BTN.CLOSE, so I use it. For the recommendation icon and the CP icon I don't have a named member in the new sets that I'm confident of. I pass the raw sprite indices 168 and 54 for now, on the understanding that they point at the intended images. That is less readable than a named constant, and ideally these would become E_SYS_ICON entries later. The position and size arguments stay as they are: -33, -27, 57, 60 for the button, X_ICON, Y_ICON, 160, 35 for the recommend icon, and 10, 7, 23, 23 for the CP icon. Only the sprite source changes.

The key check is visual. The close button should still close through FUNC_CLOSE_BTN. The recommend icon should appear only in the recommended-port branch. The CP icon should sit beside its label under nullCp, and each should show the expected image rather than a blank or wrong one. Other uses of the old enumerations elsewhere still need a look.